Dragging items around in the reorderable list view leaks GDI resources. Every DragOver draws the insertion marker with a fresh Graphics, Pen and SolidBrush that are never released, so a long drag makes the process's GDI handle count climb until finalizers run. Separately, sorting by a column can throw when rows have different numbers of subitems: a row with fewer cells than the sorted column index breaks the comparison. The marker should draw the same as today without piling up objects, and sorting mixed-length rows should never crash.

The DragOver handler draws the insertion marker straight onto the window surface. It gets a Graphics from CreateGraphics and never disposes it. Each DrawLine call builds a new Pen(m_lineColor, 2) inline, and each FillPolygon builds a new SolidBrush(m_lineColor). Each branch makes one pen and two brushes: Details or List view against another view, and the case below the last row against the top edge of a hovered row. None of them is disposed. DragOver fires many times a second while the pointer moves, so these GDI objects build up quickly and are only freed when the garbage collector gets to their finalizers.

The fix for the drawing is to own these objects for one DragOver call. I'll wrap the Graphics, a single Pen and a single SolidBrush in stacked using statements around the whole marker-drawing region. Every branch then shares the same pen and brush. One pen and one brush are enough because every call uses the same m_lineColor and width 2. I could cache a pen and brush in fields instead, but m_lineColor can probably change at runtime, and then I'd have to recreate and dispose them in a setter and in Dispose. Creating them per event is cheap and keeps the lifetime obvious. The Graphics has to be per event anyway, because any repaint wipes the surface and the marker is redrawn on every DragOver.

The using block closes after dragToItem.EnsureVisible(), so that call now runs while the Graphics is still alive. That is harmless, since EnsureVisible doesn't touch g. Any early return or exception inside the block now releases all three objects, which the current code never did. I'll keep the existing statements and indentation inside the block as they are, to keep the change readable. Only the argument expressions change, from inline constructions to pen and brush.

The sorter's Compare method has a related robustness bug. It clamps ColumnToSort only against listviewX.SubItems.Count. If listviewY has fewer subitems than listviewX, ColumnToSort can still be past the end of Y's subitems. The lookup that follows probably indexes both items, and that throws. The clamp should use the smaller of the two counts, so I'll use Math.Min of both in the condition and in the assignment. The comment notes that the clamp writes through to SortColumn and stays lowered for later comparisons and the next header click. That behaviour stays; the value may just drop a little further when the shorter row is Y.

For edge cases: a ListViewItem probably always has at least one subitem, the item text itself, so Math.Min(...) - 1 should never go negative. I'd still confirm that the lookup code tolerates column 0. The lowered SortColumn can now depend on which pair the sort happened to compare. That matches the current behaviour, where the clamp already depended on X alone, so it isn't a new kind of instability.

Tests should pin down both fixes. For the drawing, simulate many DragOver events over rows in Details view and in another view, and check that the process GDI object count stays flat, not growing with the number of events. Also check that the marker still appears at the top edge of a hovered row and under the last row. For sorting, use rows where one has three subitems and another has one, sort by the third column in both orders, and assert there is no exception. The rows should then compare by the clamped column, and SortColumn should be lowered afterwards.